Several buttons on the DAQ service form send a reset code to the device and then show the operator a success or failure message. Each handler, and the routine that first sets the Meatest calibrator, repeats the same if/else around `devM.ResetCmd`. As a result the wording and behaviour can drift between buttons. I want every reset button to report success and failure the same way, with only the reset code and the success text differing.

Right now `bFactoryFW_Click`, `bKalibraceA_Click` and `bKalibraceTMP_Click` each call `devM.ResetCmd` with their own `SmpDevice.SmpResetCodes` value. On true they call `MessageOK` with a short label. On false they call `MessageErr("Neuspesna operace")`. The routine that calls `ConnectToMeatest` and `CalibratorsBasic.SetValues(50f, u, i)` already takes `code` and `text` and ends with the same if/else. So there are four copies of one decision. A fix to the failure message, or extra handling after a reset, would have to be made in each place.

I plan to move that if/else into one private method that takes the reset code and the success text. The calibrator routine keeps its connect and set-values steps and then calls the new method. The three button handlers shrink to one call each. I prefer this to sending the plain buttons through the calibrator routine, because that routine connects to the Meatest and drives calibrator outputs, and those buttons must not trigger that. The failure branch should stay as the shared `MessageErr` path, and the success labels ("Factory FW", "Kalibrace A", "Kalibrace T") stay exactly as they are. Other handlers in the file that repeat this pattern, such as the Simon PQU calibration buttons, probably need a look too.

Nothing should change for the operator. A test, or a manual check, should confirm that each button still sends the same reset code and shows its own label on success. It should also confirm the same error message on failure, and that the calibrator routine still sets 50 Hz with the given u and i before resetting.